When two polygons in the set are merged and the second one is dropped, the index of the first goes stale. Later processing can then touch the wrong polygon, or run past the end of the list. The merge loop should keep pointing at the surviving polygon, so merged shapes come out right.

In the GraphUtils merge loop, po1 and po2 are indices into polygonSet. These three lists are kept in parallel: polygonSet, polygonfatherpoint and fatherpointts. When p2 is the polygon to drop, the loop removes the entry at po2 from all three. If po2 came before po1, every later element moves down one place, so po1 now names the polygon that used to follow it. Anything that uses po1 after this point reads or writes the wrong entry. If po1 was the last index, it can also go out of range. The fix is to decrement po1 after that removal. I would do this rather than rebuild the indices or search for the polygon again, because that is the smallest change to this loop. The part of this branch that does the guarding is not visible to me in full. I still need to check that the decrement only happens when po1 is really greater than po2, since po1 must stay put otherwise. I also need to check the other branch, where p1 is removed, and see whether po2 needs the same adjustment there. The unused Sets and Utility using directives can be dropped as tidy-up. A test should merge a pair where the surviving polygon sits after the removed one. It should then confirm that the right polygon and its father points are updated.